In SkillUpdateYWJS, the return animation is passed to PlayAnimation and IsPlaying through a redundant double cast of a value that is already an ACTION_INDEX. This is noise that suggests a conversion is needed when none is. The calls should read plainly, with behaviour unchanged.

In the jump phase, when the main animation given by m_iAnimation is not playing, the skill plays ACTION_INDEX.AN_BORN_RETURN. Later it checks IsPlaying on that same return animation before replaying the main animation and advancing m_sUpdateStatus. Both places wrap ACTION_INDEX.AN_BORN_RETURN in an extra cast to ACTION_INDEX. The constant already has that type, so the cast does nothing and only hints that some conversion is involved. The casts on m_iAnimation are different: they convert a stored integer into the enum, so I keep them.

Dropping the two redundant casts changes neither the value passed nor the overload chosen, so timing, the speed calculation and the status flow stay as they are. There is no new edge case. A test, if there is one, only needs to confirm that the return animation still starts at the jump and that the state still advances once it ends. Other files that use the same pattern probably need the same cleanup and still need a look.